The data sheet template management screen starts from an init response message that carries business entities over the service boundary. Its base states, custom query columns and rows, extra folders and selected folder are typed as entity classes in entity lists rather than as service data contracts. That couples the contract to the entity layer, and it does not fit the other data sheet search messages, which carry data contracts only. The init response should expose just data contract types, so that callers can consume it like the rest of the template management service.

Right now `InitDataSheetTemplateManagementModelResponseMessage` declares `BaseStates`, `CustomQueryColumns`, `CustomQueryResult` and `ExtraFolders` as `Fenlalio.CommonLibrary.Collections.CustomList` of entity types: `BaseStateEnum`, `QueryResultColumn`, `QueryResultRow` and `Folder`. `SelectedFolder` is a bare `Folder` entity. The scalar members such as `CurrentPagingStyle`, `StartIndex`, `EndIndex` and `SearchExecuted` are plain nullable primitives and need nothing. The problem is that this message contract exposes entity classes directly. Whatever consumes the message has to know those entity types, and it does not match the new search response message, which uses `CustomListDataContract` of data contract types.

I'll retype each of those members to its data contract counterpart. The lists become `Fenlalio.CommonLibrary.SOA.CustomListDataContract` over `BaseStateDataContract`, `QueryResultColumnDataContract`, `QueryResultRowDataContract` and `FolderDataContract`, and `SelectedFolder` becomes a `FolderDataContract`. Another option would be to keep the entities and make them serializable enough for the wire, but that leaves the coupling in place. Using the data contract list type also lines these members up with the new `DataSheetTemplateIndexedSearchResponseMessage.QueryResult`. `MatchingResult` already holds `DataSheetTemplateIndexedSearchQueryResultSetDataContract` items inside a `CustomList`, so I leave it as it is here. Whether it should also use the data contract list type still needs a look.

This change breaks every place that fills or reads these members. The service operation that builds the init response will probably have to map its entities to the data contracts. Null lists and a null selected folder must stay null rather than throw. The MVC side that reads `BaseStates`, the folders and the custom query results needs adjusting to the new element types. That includes the controller that calls the query builder service and the model adapters. I expect compile errors to point me to most of these places, but any reflection- or name-based binding needs checking by hand.

Tests should round-trip the message through serialization, once with every retyped member populated and once with each of them null. They should also check that the entity-to-contract mapping keeps element count, order and values, including the selected folder's identity. Finally, the screen's init should still show the base states and extra folders it showed before.